The code that turns a game session with no matching list row into a lobby entry exists twice. It appears once where sessions are listed, and again where the player's own lobby is added back. The two copies can drift apart, and then the same session is shown differently depending on the path. One shared source of truth is wanted.

In the session loop, when `RowById` has no row for a session's `Id`, the code builds the lobby from `FromSession(s)`. It then sets `Full` from `MaxPlayers` and `Players`, sets `RegionText` via `RegionLabel`, and resolves the ship and mission names through `ShipByGuid` and `MissionByGuid`. It sets `Mission` through `BrowserModel.MissionName` and calls `Finish`. The block that adds your own lobby, which the game leaves out, repeats those same steps line for line. I'll move them into one static helper that takes the session, `me` and `nowUtc`. Both places will call it, and the loop becomes `list.Add(l ?? FromListing(...))`.

Rows found through `Read` stay on their own path, because they carry more than a session can tell. The helper should only describe what a session alone gives. The order of steps matters: `MissionName` uses `MissionRaw`, so the mission lookup must come before it, and `Finish` must still run last. The own-lobby log message reads `li.Name` and `li.Ship` afterwards, so it still works. A test should check that a session with no row gives the same fields through both paths, including `Full` when `MaxPlayers` is 0.